The scheduled-message dictionary in MainForm names its flag "SendReceive", but the flag really marks a message waiting out its undo-send delay. The code that reads it goes by position (Item1, Item2), so sending due messages, picking the spoken announcement and checking for pending undo on close are hard to follow. Give the flag a name that matches its meaning and have every use read it by name. Behaviour must not change.

_scheduled maps an outbox file to a tuple. The first element is named When and the second SendReceive. Every reader skips the names and uses Item1 and Item2. The loop that sends due messages filters on Item2 when undoOnly is set and on Item1 <= now otherwise. The send path chooses between "Message sent." and "Scheduled message sent: {subject}." from Item2. HasPendingUndo checks whether any value has Item2 set. Read together, these show the second element means "this is an undo-send entry", so the name SendReceive is misleading, and Item2 hides the meaning completely.

I'll rename the tuple element to Undo in the field declaration and replace the Item1/Item2 reads in this file with When and Undo. Element names are only compile-time aliases, so behaviour stays the same. I'd rather use named elements than introduce a record type for this small change. Any other code that builds or reads these tuples by position or by the old name still needs checking. Tests should pin down that undoOnly still picks every undo entry whatever its time, that the non-undo path still compares When against now, and that HasPendingUndo is unchanged.